Saving settings loses or mangles data in several cases. Channel values that are empty, contain tabs, or end in or contain backslashes next to quotes do not reach the CLI intact. Saving a provider silently drops other entries in the auth profiles file, such as `lastGood`, and a failed API-key write is not reported. Older configs that store fallback models as one space-joined string show no fallbacks. Values should round-trip exactly and failures should be reported.

`EscapeArgument` only quotes an argument when it contains a space or a double quote, and then only doubles the quotes. An empty value is passed bare, so the CLI never sees it as an argument. A tab is not quoted, so the value splits. A run of backslashes in front of a quote or in front of the closing quote I add is read as escaping that quote. So I quote on empty or tab as well. Before doubling the quotes, I double any run of backslashes that sits before a quote or at the end of the string, so the parser turns them back into the same literal backslashes. Backslashes elsewhere, as in `c:\dir`, are left alone because they are already literal.

In the auth-profiles writer I rewrite `profiles` and `order` myself. Any other property of the existing object is simply dropped. Copying every other property through with `WriteTo` keeps things like `lastGood` unchanged. In `SaveProviderAsync` the boolean result of `SaveProviderApiKeyAsync` is ignored, so a false return looks like success. I add it to `failures` along with `LastError`. When reading the model defaults, `fallbacks` is only handled as an array. A string value is probably the older form, so I split it on spaces and skip empty entries.

Tests should cover a channel secret that mixes quotes, a tab and trailing backslashes, and an empty `appId`, and check that both read back exactly. They should seed an auth file holding another profile and `lastGood`, and check that both survive a provider save. They should also check that a string `fallbacks` value reads as two models.